The dynamite sensitivity tests mostly feed hits straight into the sensitivity handler instead of hitting the stick the way the game does. A bullet in play lands on the item or on a fuse segment, and that part decides what to do with it. Calling the handler directly skips that step, so the suite cannot show what really happens to a stick that gets shot. In particular, nothing checks that a hit the sensitivity turns down, such as a heavy melee blow, still gets the stick's ordinary treatment. I want every hit in these tests delivered to the part it struck.

Right now the test class has a `Hit` helper that only builds a `Damage` value. Each test then passes it on in one of two ways. Some call `d.ReceiveDamage(...)`, sometimes asserting its boolean result. Others cast the item or a `DynamiteFuseContact` to `IFVRDamageable` and call `Damage`. So the same behaviour is exercised through two doors, and only one of them is the door the game uses. `ReceiveDamage` answers whether sensitivity took the hit. It never shows what the struck component does when sensitivity says no.

That blind spot is what I care about. `UncountedClassesAndResistancesSpareToughness` asserts that a 500-point melee hit returns false and leaves toughness at 100. It says nothing about whether the stick still reacts to that hit the normal way. A stick hit that hard in play should still light through the usual route. If the item's `Damage` dropped hits that sensitivity refused, this test would pass anyway. The same gap exists in the quickbelt test and the cook-off test.

I'll replace `Hit` with a helper that takes the struck `Component`, builds the damage and delivers it through `IFVRDamageable.Damage` on that component. Then every test reads as "shoot this part". The casts and the local `IFVRDamageable` variables go away. The fuse test now holds its segment as a `DynamiteFuseContact` rather than an `IFVRDamageable` and shoots it directly. I could keep `ReceiveDamage` calls beside the new ones to keep the boolean assertions. But that keeps two paths, and the return value is an internal detail. The observable results are what matter: toughness, ignition, explosion and pending detonation. So I'm dropping the `Assert.False/True(d.ReceiveDamage(...))` checks and relying on those state checks instead.

The melee case gets a new assertion: after the blow, toughness is still 100 and `d.IsIgnited()` is true. That pins down the fall-through to ordinary handling.

The other cases need care, because going through the item also runs that ordinary handling on every hit. The quickbelt case should still leave toughness at 100. The vanilla test already shows a 150-point projectile on a belted stick doesn't ignite, so I expect no stray ignition there, though it's worth confirming. For the resistance cases, 30 and 5 piercing are below the vanilla thresholds implied by the 90-point non-ignition, so only toughness should move. The cook-off case shoots for 40 and then 10 points. It needs `HasExploded` to stay false until the cook-off window, so I'll check that ordinary handling doesn't start a fuse burn that would change the timing. The bundle case now shoots `other.Dynamite`. It should still wear down `primary` through the shared `DynamiteCenter` and leave `other` with a pending detonation.

Nothing in the production dynamite code needs to change for this; it only changes how the tests deliver hits. The scene helper is touched alongside: the fuse-fire flicker now gets an explicit `FlickerSpeed` along with its `FlickerMin`. That doesn't bear on the damage path, as far as I can tell. Once the helper is in place, I'll grep the file for any remaining `ReceiveDamage` or `Hit(` uses, so no test quietly goes back to the shortcut.